When an effect is played again before its lifetime runs out, the earlier release timer keeps running. That timer can release the replayed effect too early, and each replay leaves one more timer alive. A new play should start a new lifetime countdown and the old one should no longer fire.

Each Play overload in the EffectSystem classes stores an Observable.Timer subscription in releaseTimer whenever settings.lifeTime is greater than 0. This file does it in three places, and the other effect classes follow the same pattern. The field is simply overwritten, so the previous subscription is never disposed. If Play is called twice, the first timer still calls Release() at its original deadline, cutting the second play short. I want to dispose any existing releaseTimer right before the lifetime check. I put it there, ahead of that check, so a replay with lifeTime zero or less also cancels the old countdown. A Release-side cleanup would not cover replays. One overload only arms its timer when gameObject is non-null, so the dispose belongs inside that branch as well. I still need to check whether Stop and Release already dispose the timer. A test should play twice with a short lifeTime and assert that Release fires only after the second lifetime has elapsed.